The window that asks for the e-mail and key of a pre-built campaign template is a separate copy of the registration window. It has its own layout, its own Email and Key properties, and a copy of the e-mail check with the same error message. The two can drift apart. The template window should be the registration window with its own title and button caption. Its OK should still only refuse a malformed e-mail and return both values to the caller.

Today the registration form's BtnOK_Click is private. It trims the e-mail and key text boxes, refuses an empty key, and shows "Please enter a valid e-mail address." when Validator.IsValidEmail fails. After that it runs ValidateRegister. TemplateRegistration is an unrelated partial Form with its own InitializeComponent. It repeats the Email and Key getters and the same e-mail check, then sets DialogResult to OK. Rather than pulling the check into a shared static helper and keeping two layouts, I'll make TemplateRegistration derive from RegistrationForm. It then gets the base layout and the Email and Key properties for free. It only changes the window Text, its Name and the btnOK caption, which means btnOK in the designer has to become protected. BtnOK_Click becomes protected virtual, so the Click handler the base designer wires up reaches the override.

The e-mail check moves into a protected HasValidEmail. It validates the trimmed Email and shows the message itself, so both forms keep the same wording. The base keeps its order: empty key first, then e-mail, then ValidateRegister. The template override only sets DialogResult when the e-mail passes, and it leaves the key to the caller. The template's own designer file and resources have to go, and the callers of Email and Key probably need a look. A test should pin three things. A malformed e-mail in the template window leaves DialogResult unset. A well-formed one gives OK whatever the key. The base form still refuses an empty key before it checks the e-mail.